When Google Earth fails to start or is unavailable, the service crashes instead of recovering: the error log and the following synchronization step both blow up when the Google Earth reference is null. Separately, fetching temporary places actually returns My Places. Both should behave correctly.

In the catch block after trying to obtain Google Earth, the trace message calls GoogleEarth.IsOnline(). That call is exactly what can fail if the instance was never created, so logging the exception throws another one. Right after that, the code does lock (GoogleEarth). Locking on a null reference throws, and the very next check is if (GoogleEarth == null), so that check can never be reached in the case it exists for. I log only whether the reference is null or not, and I lock on this, which is never null. A private lock object would be cleaner, but lock (this) is the least invasive fix here. Other code that synchronizes on the GoogleEarth instance probably needs a look.

GetTemporaryPlaces calls GoogleEarth.GetMyPlaces(), which looks like a copy-paste slip. Its seealso comment has the same slip. I change both to GetTemporaryPlaces. Tests should check that a null GoogleEarth reaches the null-handling branch without throwing, and that the temporary-places call is routed correctly.